Video export behaves differently from one machine to another. When ffmpeg.exe is missing beside the app, the exporter quietly falls back to whatever ffmpeg is on the system. It also offers ProRes and VP8 output, which we do not want to support. Export should always use the ffmpeg that ships with the app and produce H.264 only, so results are predictable and the options are simpler.

Right now `FFmpegPipe` uses ffmpeg.exe from `FileManagerSettings.GetApplicationPath()` if that file exists. Otherwise it launches plain "ffmpeg" and relies on the system path, so the encoder version and the codecs available depend on the user's machine. The `Codec` enum also offers ProRes (prores_ks, yuva444p10le) and VP8 (libvpx) alongside H264. Each of those is a path we would have to keep working against an ffmpeg we do not control. I'm cutting the enum down to H264, hard-wiring the libx264 veryfast/crf 23/yuv420p output string, and always starting the bundled executable. Keeping the enum with a single member, rather than deleting it, means the constructor signature and its callers stay intact.

Other code has to change too. Anything that refers to `Codec.ProRes` or `Codec.VP8` will stop compiling, such as export UI choices or file-extension logic like .mov or .webm. If a codec choice is saved as an integer, H264 moves from 1 to 0, so old settings need a look. Without the fallback, a missing ffmpeg.exe makes the process start fail. I need to check that this failure ends with `success` false and an error the user can understand. A test should check that the executable is the path beside the app and that the arguments contain libx264, for both raw and mjpeg input.